The UI test names and summaries carry job codes such as J09–J16, J17, J18 and J19–J28. Those codes come from a numbered job list that a reader of the tests does not have. A name like J10_J11_J13_MaxVolumeEditedInOneRow… makes people look up the codes before they can read what the test checks, and a class summary that says "jobs J09-J16" tells them nothing. I want the tests to read on their own, named and described only by the behaviour they check. The assertions should stay exactly as they are.

The sequence window tests are xUnit facts on a class derived from WindowTests. Each method name starts with one or more job codes and then describes the behaviour. Examples are J09_NewSequence_WritesStructureAndOneFilePerRun_GridShowsEachRun and J13_GridValidators_MaxVolumeWithin0To200_SampleNameUniqueValidAndSavedFirst. The class summary says the class covers "jobs J09-J16", and a comment inside the summary test calls the end-point volume "what a titration (J17) leaves in the run". The part of each name after the code already says what is checked, so the code adds nothing a reader can use.

The trouble is that the codes point at a list that lives outside the tests. Some names carry several codes joined together, such as J10_J11_J13, which suggests the list and the tests have drifted apart. Two methods share J12 and two share J13, so the codes do not even identify a test. A reader who meets J17 in a comment has no way to know it means the sequence titration test in another class. The names also sort by code in the test runner instead of by what they exercise, though that matters less.

I keep the descriptive part of every name exactly as it is and drop the leading codes. I considered swapping the codes for short category prefixes, but the class already supplies the grouping: SequenceWindowTests, TitrationTests and RunWindowTests. Rewriting the descriptive parts as well would widen the change for no gain, and it would make the history of each test harder to follow. The class summary becomes "Sequence window jobs from its menus, with the dialogs answered as a user would". The inline comment drops "(J17)" and keeps "what a titration leaves in the run", which still explains why the test sets endPointTitrationVolume to 8.5f and endPointDetected by hand.

Stripping prefixes must not cause name collisions. Within this class, the J12 pair becomes AddInsertDeleteSample_AddRun_… and DeleteRunThatIsNotTheLast_…, and the J13 pair becomes RenameSample_… and GridValidators_…. All four differ, and no resulting name starts with a digit. In the run window class the J22 names also stay distinct: Import_IntoThePickedChannel_…, ImportParsing_…, Import_OnACommaDecimalMachine_… and Import_OfAFileAnotherProgramHolds_…. Xunit finds facts by attribute, not by name, so discovery does not change. Any CI filter or script that selects tests by a J prefix would stop matching, and that still needs a look.

The same convention runs through the sibling test classes, so they change together. TitrationTests loses J17, J18 and J20 from its method names, and its summary now names sequence titration, measuring only, and a run titrated alone. RunWindowTests loses its J19, J21–J26 and J28 references from its summary and its method names. I will also search the rest of the test project, including WindowTests and any helpers, for leftover "J" plus digits in comments, so that no dangling reference remains.

This is a rename with no behaviour change, so no new test is needed. The check is that the suite still builds and that the same number of facts is discovered and passes as before. That shows nothing was dropped or duplicated by a name clash.